When a user picks a file for a Files_v5 row and that file disappears before its type, date and content marker are filled, the row can be left with partial or stale values. Instead, these three fields should end up cleared, so the row does not describe a file that no longer exists.

The AttachFile test already covers three cases of the file-name cell button in Files_v5. Picking a file fills file_type (from the lookup, or from the extension when nothing matches), file_date and content. Pressing Escape in the dialog leaves file_name untouched. The missing case is a file that goes away between the dialog closing and the fields being filled. The handler probably reads the file's date and content after it has already written the first column. If the file is gone at that point, the read can fail or leave the fields half-filled. The handler itself probably needs a check, or a guard around the file read, that nulls those three columns when the file is missing. That part still needs a look.

To reproduce the race in the test, I hook ColumnChanged on the Files_v5 table and delete the log file the moment any column is written. I then pick the same file again with Return, click the button, and assert that file_type, file_date and content are all null on the row. Deleting on the first column change is the earliest point inside the handler I can reach, so the test pins the clearing behaviour rather than a lucky ordering.